Every task shares one cost and one pair of success and failure results, so creating a second task overwrites what the first one applies. Running a task also adds its cost to the character instead of taking it away. Each task built for a given type should carry and apply its own cost and results, and its cost should be deducted.

Right now `Cost`, `FailureResult` and `SuccessResult` are static on `Task`, while `Name`, `Type` and `Target` are per instance. Whichever task last set the statics decides what every other task applies. Nothing populates these values from a type at all. I make the three properties instance members and give `Task` a constructor taking a `TaskType`. It fills every property from the existing helpers: `GetTaskName`, `GetTaskTarget`, `TaskCost.GetCost`, `GetFailureResult` and `GetSuccessResult`. That fits the private setters better than adding some static "configure" call. Separately, `GetTaskResult` calls `Stats.Change(true, Cost)`, which uses the same direction as applying `SuccessResult.StatChange`. So the cost is probably being added. Flipping it to `false` deducts it.

For this to work end to end, `GetSuccessResult` has to set the `Effect` for recruiting, analyzing, info, rumors and killing. MoveToDistrict needs a non-null `StatChange`, because `GetTaskResult` reads `SuccessResult.StatChange`. `District` also needs its `Infos` and `Rumors` lists initialized. The tests should pin several things. Two tasks of different types, created together, should each apply their own results. The costs should lower energy, sanity and health. A failed KillCharacter should take its health loss, raise suspicion and leave the target alive.